In the garden's seed study panel, the third material line is missing for seeds that have no third material, instead of being blank. After such a seed, every later third-material line sits one place too early in its list. The text then appears against the wrong seed: a seed that needs a gem can show nothing, and a seed that needs nothing can show a gem requirement. Each seed should show its own third-material line, empty when it has none.

When the study panel opens, StateGarden loops over the seeds and builds the StudyMaterial0/1/2 lists alongside the seed list in backpackContentsStudy. The panel pairs lines and seeds by index. For material C, the code adds a line only when the ItemInformationManager lookup of nMaterialIDC returns an item. When the lookup fails, nothing is added, so StudyMaterial2 ends up shorter than the other lists. Every entry after that point is misaligned with its seed. The fix is to add string.Empty in the else branch so the list keeps one entry per seed. The comment also needs updating, because it currently describes the shorter-list behaviour. I am not changing the panel to look up C by seed code, since the other two material lists already rely on positional alignment. Keeping all three the same is simpler. The requirement check that follows still treats C as optional, and I leave that logic alone.

The test should set up the shop tables and open the panel through OpenPanelStudy. It should assert that StudyMaterial2 has the same count as the seed list. Seed 800001 has no gem, so its line at its own index should be empty. Seed 800004 needs one gem and the bag has none, so its line should be the gem item name followed by " 0/1". Looking each seed up by its index in the seed list is what catches the shift.